The loop that serializes retrieved characterization sets to XML is hard to read. Its bound is held in a variable called tempIndex, the loop counter is called count, and the current set is tempRetrievedChar. None of these names says what it holds, and "count" as an index is actively misleading next to a count of sets. I want the loop variables renamed so they describe sets and set indices. The loop should behave exactly as it does now, including stopping at the first null writer or null set and picking the data size from the format version.

The loop takes retrievedData.Count into tempIndex. It walks count from zero up to but not including tempIndex. For each position it pulls tempRetrievedChar from retrievedData and textWriter from xmlTextWriter, and breaks out if either is null. Then it builds a CharacterizationData.CDefaultFormat. If the set's m_Report.m_FormatVersion equals DEFAULT_FORMAT, the size is Cdb_1_0_DataSize. Otherwise it is Cdb_2_0_DataSize. It copies m_Report, m_DataObject (cast to CData) and m_User into the format object and serializes it with an XmlSerializer. The logic is fine. The names are the problem: tempIndex holds a count, count is used as an index, and tempRetrievedChar is one retrieved set, not a character or a temporary.

I'll rename them to setCount, setIndex and retrievedSet. That matches the comment above the loop, which already talks about "sets read". I am deliberately not touching anything else. The two branches are near-duplicates that differ only in the data-size constant, and folding them together is tempting. But that would turn a pure rename into a behavioural edit, and it would be harder to confirm that nothing moved. That cleanup can come separately.

The edge cases must stay intact. The bound is still the retrievedData count, and the index still reads xmlTextWriter at the same position. The comment says xmlTextWriter must have at least as many entries as sets read, so a shorter writer list would still fail as before. The null check still breaks, not continues, so later sets are still skipped after the first null. The version comparison and the choice of size constant stay as they are. All the renamed identifiers are locals declared inside this loop or just before it, so nothing else in the file should reference them. I still need to look for any later use of tempIndex after the loop, since it is declared outside the for statement. The compiler will flag one if I miss it.

Because this is a rename, existing tests should pass unchanged. If coverage is thin, a test worth having feeds several sets, one with DEFAULT_FORMAT and one with another version, through matching writers. It should check that each XML output carries the expected data-size layout. It should also check that a null writer partway through leaves later writers empty.